When a flow run is finished in the data-finish page model, the local variable holding the organization-time end timestamp is misspelled as `endTimme`. This is only a typo, but it makes the code harder to read and search, and it looks careless. I want it spelled correctly, with no change in what gets written to `flow_run` or `flow_run_process`.

The finishing code converts `DateTime.UtcNow` to `Configs.OrganizationTimeZone` with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` and stores the result in a local named `endTimme`. That value is passed as the `@0` parameter to two `ExecuteNonQuery` calls. The first sets `END_TIME` on `flow_run`. The second sets `DELIVER_TIME` on `flow_run_process` rows whose `PRCS_FLAG` is not `'3'`. The only problem is the doubled "m" in the name. Someone looking for `endTime` will not find it, and it reads like a slip.

I am renaming the declaration and both places it is used to `endTime`. The variable is local to this try block, so nothing outside the method can depend on the name, and the compiler will catch any use I miss. The SQL text, the parameter order and the time-zone conversion all stay exactly as they are. Because behavior is unchanged, no new test is needed beyond confirming that the project builds and that finishing a run still writes the same timestamp to both tables.